When the player starts the embedded dummy game server, the server keeps no users' state on disk, so accounts and progress are lost between runs. The server's state should persist in a configurable location, by default beside the player's own data, so development sessions carry over.

Right now, when REVERSID_SERVER is unset, the player calls GameServer.Server.Start with a port of 0 and the _DummyAPI JSON folder under streamingAssetsPath. It then publishes server.Url through the environment. Nothing tells the server where to store user state, so the state probably lives only in memory. I need to give Start a third argument, a state directory, which means changing the server's Start signature and its storage code too. Those parts still need a look.

For the path, I first check a REVERSID_SERVER_STATE environment variable, which matches how REVERSID_SERVER already overrides things. If it is unset, I fall back to a "GameServer" folder under Application.DataRoot, so it sits next to the player's data and not in streamingAssets, which is meant to be read-only content. The server has to handle a missing directory by creating it. A test should check that state written in one server run can be read back by a new server started on the same directory, and that the environment variable overrides the default.